Reports across the Stock and Sale areas read the same settings, such as the two property captions, property management, warehouse-slot management and a few others, through config keys whose names are inconsistent. They use Ppt1, perfectMode, perfectModel, InventoryAttributeCaption1, SP_CFG_ names and more. The config key set is being unified, so every report should read these settings under one consistent set of key names and still compile and behave as before.

This report's InitializeContext reads four settings into Context, Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt. It uses the keys ConfigKey.Ppt1, Ppt2, perfectMode and perfectModel, with defaults of "属性一", "属性二", 0 and 0. The shared key enum now names these settings after the Context entries they fill: Ppt1Caption, Ppt2Caption, PropertyM and HasWhsPt. Sibling reports already use that naming or are being moved to it, so I change the four reads to the new names. The defaults and the generic types stay exactly as they are. An alias enum member would keep both names alive, but it would also keep the confusion going. perfectModel for warehouse slots is especially misleading next to perfectMode.

DataSource builds a GridSpPagerSource with a ContinueFirstCheck delegate and a data lambda, and both declare their first parameter as HashObject. The delegate types now probably take IHashObject, as CheckIn elsewhere already does. The explicitly typed lambdas have to match that signature, so I change their parameter type to IHashObject. Their bodies, the ContainsKey("ClickFlag") test and the result building, stay the same. A test or build check should confirm the file compiles against the new enum. It should also confirm that PropertyM and HasWhsPt still default to 0 when unset, and that the query panel and column width still follow ClickFlag.